The CDA "Заключение" section entity for route data, CDA_SECTION_RESINFO_ROUTE, still lives under the PELVETEC entity namespace and derives from the PELVETEC data-object base. Its registered entity name and the keys used to look up and load instances also carry the PELVETEC prefix. The rest of the CDA section entities are moving to AKUZ, and this one has to move with them. Otherwise its namespace, base class and entity-name string disagree with its siblings, and code that resolves entities under the AKUZ name will not find it. The class's behaviour should stay the same.

Right now CDA_SECTION_RESINFO_ROUTE is declared in PELVETEC.Entities, imports PELVETEC.Entities, and inherits from PELVETECDataObject. The _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_ROUTE". The two static factory overloads pass that same literal to GetInstance, one with isNew and one with primaryKey. Each overload calls either the global GetInstance or apartment.GetInstance, depending on whether apartment is null. Sibling classes such as CDA_SECTION_RESINFO_TELE, CDA_SECTION_RESINFO_SANATORY_CARD and CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY are moving to AKUZ.Entities with AKUZDataObject as their base. If this class stays behind, the entity set is split across two prefixes.

The rename is mechanical. I change the namespace, the using directive and the base class to AKUZDataObject, then swap the prefix in _Entity and in all four GetInstance literals. I keep the apartment branching and the casts exactly as they are. The factories repeat the string literal rather than referring to _Entity. I could switch them to _Entity so the name lives in one place, but the siblings keep the literal, so I keep it too for consistency. The one risk with repeating it is a typo: a literal that disagrees with _Entity would break loading only for that path. So I check all four occurrences together. The unused imports can go: PriteTra.Common.Expressions and its extensions, the PriteTra.Data family including Sql92, Fields.Expressions and Fields.Grid. The siblings drop the same set, and this class's members probably need none of them. A build will confirm that.

Other things have to move with this. Probably the entity registration or metadata that maps "AKUZ.CDA_SECTION_RESINFO_ROUTE" to this type, and anything that still says PELVETEC.CDA_SECTION_RESINFO_ROUTE as a string, such as configuration, serialized data or descriptors, needs a look. Because the class is [System.Serializable], any persisted payload that records the old namespace may no longer deserialize. That is worth checking before release. Callers that import PELVETEC.Entities to reach this type also need updating.

A test should create an instance through each factory overload, both with and without an apartment. It should assert that the result is a CDA_SECTION_RESINFO_ROUTE and that _Entity equals the AKUZ-prefixed name. Loading by primary key should also be checked against the AKUZ name, so that a mismatched literal fails the test.